The table-loading API on TableManager is hard to read at call sites. The same method name covers three different kinds of load: a column list plus a filter, a filter alone, and a load driven by a custom SQL command. Which one you get depends only on how many arguments you pass. The system-variable getter reads as plural even though it returns one value. We want each kind of load and the variable lookup to have a clear name of its own, used the same way in every business class. Nothing should change at runtime.

Today this business class loads its lookup tables through TableManager.LoadTable in two places. The guarded block loads each table only if DataSet.Tables.IndexOf returns a negative index. RefreshDm reloads all of them unconditionally. The calls come in three shapes. Four arguments pass a table name, a column list and a filter, as for HR_EMPLOYEE_INFO, SYS_TRAN, DM_ORGANIZATION and SYS_TRAN_CALCULATION. Three arguments pass only a filter, as for DM_ROOM and DM_SHIFT. Five arguments add a SELECT over HT_FOLIO to build DM_PR_KEY_LINK from checked-in folios. The same class also reads settings through SystemVars.GetSystemVars: decimal places for ENDING_BALANCE, service IDs to classify charge totals, payment method IDs, DETAILED_PERMISSION and DF_EMPTY_TRANS_NO.

The problem is that overloading hides intent. A three-argument LoadTable and a four-argument LoadTable differ in whether the third string is a column list or a filter. A reader has to count arguments to know which it is. That is an easy place to slip, for example by passing a filter where a column list is expected. GetSystemVars returns a single value that callers cast to int, string or bool, so the plural name misleads.

I am giving each shape its own name. The column-list-plus-filter form becomes LoadLocalizedTable. The filter-only form becomes LoadTableByFilter. The command-driven form becomes LoadTableByCommand. The getter becomes GetSystemVar. I could instead have kept LoadTable and added only named wrappers. That would leave the ambiguous overloads in place, and code would keep using them. Renaming outright means the compiler flags every call that still uses the old names. The "Localized" name suggests that path applies language handling. I still need to check in TableManager that it loads the same rows and columns the old four-argument overload did, because this class only wants the same DataTables as before.

In this class, the guarded block and RefreshDm have to stay in step. Each table must use the same method and the same arguments in both places. Otherwise a first load and a refresh could produce different schemas. DM_PR_KEY_LINK still keeps "1=1" as the filter, passes the HT_FOLIO query with GetOrganizationFilter() and FolioStatus.CheckIn, and keeps its column list. SYS_TRAN_CALCULATION keeps escaping quotes in TranId. The GetSystemVar calls keep the same keys and the same casts. This includes the DF_EMPTY_TRANS_NO comparisons in the save path and the three rollback paths, where the placeholder number is restored. A mistyped key there would silently break numbering.

Every other caller must move at the same time, since the old names go away. That includes the laundry voucher class, the purchase and sales-order business classes, and probably many more across the hotel and POS assemblies. The SystemVars and TableManager definitions also need updating. Anything that binds to these methods by name, such as reflection or scripts, still needs a look.

For tests, the main check is that the solution builds with no remaining LoadTable or GetSystemVars references. Beyond that, a test should confirm that RefreshDm yields the same tables and columns as the initial guarded load. DM_PR_KEY_LINK should hold only checked-in folios for the current organization. ENDING_BALANCE should still round to DECIMAL_AMOUNT. Charge and payment rows should still map to the right columns by their configured IDs. A save with the empty transaction number should still end up with a real number, and it should be put back on failure.